The mining drone tests do not use the game's real "Weapon/MiningDrone1" prefab. They build a look-alike in code, with its own values for movement, ranges, activation angle, layers and turret damage. That copy can drift from the prefab the game actually ships, so the tests can pass while the real weapon behaves differently, or fail for reasons that have nothing to do with the game. The tests should run against the real prefab's turret and drone. They should only set the drone's energy and energy drain per second, which each test needs to control.

Right now `MiningDronePrefab` builds the whole weapon by hand. It creates a "MiningDrone" body with a Rigidbody (no gravity, mass 1, drag 2, frozen Y position and X/Z rotation) and a `DroneMovement` with a speed, turning speed and slowdown distance. It adds a "Miner" child carrying a `MiningDrone`, sets a long list of fields on it and runs `Kit.Fill`. Then it registers a `MiningDroneTurret` under "Weapon/MiningDrone1" with `turretDamage = DroneDamage`. Every one of those numbers is a guess that duplicates the prefab, so the tests check the guess and not the shipped asset.

I would rather load the real prefab with `Resources.Load` on "Weapon/" + `WeaponType.MiningDrone1` than keep the hand-built copy in step with it, which would stay fragile. From the loaded prefab I reach the drone through `MiningDroneTurret.drone` and `GetComponentInChildren<MiningDrone>(true)`. I pass true so an inactive drone child is still found, since the drone is probably kept disabled until it launches. Only `Energy` and `EnergyDrainPerSecond` get set, because those are what the tests vary.

A few things still need a look. Writing to the loaded asset changes the prefab in memory. I need to check whether that state leaks between tests, or outlives a play session, in the host these tests run under. Tests that assumed `DroneDamage` of 30 now depend on the prefab's own `turretDamage`. I have to confirm the prefab uses that value, or change those assertions, and see whether `DroneDamage` is still used anywhere. Expectations that rest on the old activation angle, ranges or asteroid layer also need checking against the prefab. The tests should confirm that the prefab loads, that its turret's drone holds a `MiningDrone`, and that the energy and drain passed in are what the launched drone actually uses.